Several enemy variants in the registry built by EnemyDataManager are wired to the wrong data. The entries registered as AF_MK3, AB_MK3 and AT_MK3 are each built with the MK2 name, so they probably behave and get tuned as their MK2 siblings. All three AJ_MK variants are registered with the AV configuration type instead of their own, so they probably pick up AV settings. Every registry entry should be built with its own name and its own family's configuration type, so that designers' MK3 and AJ tuning actually reaches the game.

The registration method fills dataList with one entry per enemy variant. Each entry pairs a key with an instance built from a name string and an EnemyConfiguration.CONF_TYPE. Most families follow the pattern: the key, the constructor's name and the family's CONF_TYPE all agree. Four spots break it. AF_MK3, AB_MK3 and AT_MK3 pass "AF_MK2", "AB_MK2" and "AT_MK2" to their constructors. The AJ_MK1 to AJ_MK3 entries pass CONF_TYPE.AV_CONF. The AV family just above them is registered correctly, so the AJ block looks like a copy of it that kept the wrong enum value. The wrong MK3 names look like the same slip: the MK2 line was duplicated and only the key was changed.

The fix is to make each constructor argument match its key and family, which means the MK3 names become "AF_MK3", "AB_MK3", "AT_MK3", and the AJ entries use CONF_TYPE.AJ_CONF. I also considered building the registry in a loop from family prefixes and mark numbers, which would make this class of mistake impossible. The explicit list is readable, though, and the families differ in class and enum, so I'll keep the list and just correct the values. I still need to check that AJ_CONF exists in CONF_TYPE. I also need to check that the configuration source actually holds AF_MK3, AB_MK3, AT_MK3 and AJ data under those keys. If the loader looks up by name and CONF_TYPE and finds nothing, MK3 enemies might now fail or fall back to defaults instead of quietly using MK2 values. The SF family sits between the hunks, and its MK3 line still needs a look for the same mistake.

Gameplay may change here. Anything tuned while MK3 secretly used MK2 stats will now see the real MK3 values, so balance may need a quick review. AJ enemies will stop reading AV configuration.

A test should walk every entry in the registry and assert two things: the instance's name equals its dictionary key, and its configuration type matches the family prefix. That pins the MK3 and AJ cases directly and catches any future copy-paste slip in the list. A small behavioural check that an MK3 enemy's loaded values differ from MK2's would also help, if the data guarantees they differ. The new EnemyTests suite sets up enemy weapons, explosions and energy drops, and is a probable home for these checks.